The ASFlight mainlog parser crashes on incomplete mainlogs instead of handling them cleanly. A missing FIR EET value, a missing or too-short ground energy increase string, or fuel data that has MINPOSSIBLEACTFUEL without MINPOSSIBLETRIPFUEL all stop parsing with a null-reference, out-of-range or missing-key error. Such mainlogs should parse, with the absent values left unset or marked unknown.

Three spots assume data that a partial mainlog may lack. The placeholder check calls eetFir.Contains("%") without a null test, so an absent FIR EET throws a NullReferenceException before the intended ASFlightParserException logic can run. The gain/loss block calls groundenorgyincrease.Substring(4, 4) directly, which throws when the string is null or shorter than 8 characters. In the fuel block, MinimumPossibleTripFuel is read from fuelParams inside the ContainsKey check for MINPOSSIBLEACTFUEL, so a dictionary holding the actual-fuel key but not the trip-fuel key throws a KeyNotFoundException.

The fix is a guard at each spot. For eetFir I add a null check and keep the "%" rejection as it is. For the gain/loss string I check for null and for Length >= 8 ahead of the Substring, so a short or missing value falls into the existing NaN "unknown" path rather than throwing. I split the fuel lookup so each key has its own ContainsKey check and is assigned on its own. What happens later with a null eetFir still needs a look. Tests should cover a null eetFir, a short and a null ground energy string giving NaN, and fuel params with only one of the two keys.